The generated deserializer for WelcomeField inside NetworkSerializer is hard to read and review. Its parameter has the unclear name instanceSup. Each field branch creates a throwaway local before assigning the new object, and several aliases (obj, list, list2, tail) only copy values that are used once. Anyone maintaining or debugging this reader has to trace through that noise to see what it does. I want Read(WelcomeField, ProtoReader) rewritten so its intent is plain, with clear names and no redundant locals. Deserialization behaviour, object-reference tracking and extension data handling must stay exactly the same.

Right now Read(WelcomeField instanceSup, ProtoReader reader) loops over field headers and switches on fieldNumber. Cases 1, 2 and 3 and the default each begin the same way. If instanceSup is null, the branch builds a new network.WelcomeField into a local named value, calls ProtoReader.NoteObject on it and then assigns it to instanceSup. Cases 1 and 2 copy the current field or me into obj, open a sub-item, call Read recursively on obj, and assign the result only when it is non-null. Case 3 copies units into list, falls back to a new List<network.TUnit>, stores reader.FieldNumber in tail, and in a do/while loop adds each sub-item read as a TUnit through yet another alias, list2. The default branch calls AppendExtensionData. After the loop, a null instance is created and noted, then returned.

Nothing here is wrong functionally. The issue is readability. The name instanceSup is unclear, the value-then-assign dance adds a step that does nothing, and obj, list, list2 and tail hold values that are used exactly once. The name tail also hides what it is: the field number that repeated list entries must match.

I'll rename the parameter to instance and assign the new object straight to it before calling NoteObject(instance, reader). Order matters here. NoteObject must still receive the same object that ends up as the instance, and it must still be called before any sub-item is read, so reference tracking stays intact. I'll pass instance.field and instance.me directly into the recursive Read. That is equivalent because the local was read just before StartSubItem, and nothing in between writes the property. In case 3, value3 takes instance.units or a new list, and tail becomes listFieldNumber. The loop adds to value3 directly. I could pull the repeated null-check into a helper, but I'll keep the inline shape so the method still matches the other generated readers and stays local in diffs.

One existing behaviour is worth keeping in mind rather than changing. When units is null, case 3 fills a fresh list but never assigns it back to instance.units. Before and after, the items land in a list that may not be attached. I'm leaving that as it is, because this work should not alter behaviour, but it probably needs a separate look. The null-result guards on field and me stay as they are.

No other file needs to change, since the signature type is unchanged and callers bind by position. A round-trip test should cover the following:
- a message with field, me and several units entries serializes and deserializes identically;
- a message with no fields still returns a non-null, noted WelcomeField;
- unknown fields still reach the extension data;
- repeated units entries are all read through the field-number continuation loop.